Building a downsampled layer from a source that has non-square tiles gives wrong results. Each destination pixel sums the wrong span of source rows and columns, so the reduced layers come out distorted or read past tile edges. Each pixel should average exactly the source block it covers, whatever the tile shape.

In the reduction loop, each destination pixel at (aDstRowCount, aDstColCount) sums a source block that starts at those counts shifted by aLayer.mShift. The block's extent is 1 shifted by the smaller of mShift and a tile power. Today the row extent, aSrcRowEndAt, is clamped by aHdr.mTilePowerX, and the column extent, aSrcColEndAt, by mTilePowerY. Rows run along Y and columns along X, so the two clamps are swapped. With square tiles the powers are equal and nothing shows. With unequal powers, once mShift is larger than either one, the block is clamped to the wrong tile dimension in each direction.

The fix is to swap the two clamps, so rows use mTilePowerY and columns use mTilePowerX. Any later division by aDstSumNum probably still gives the right average, since the count seems to follow the loop. A test should reduce a tile that is clearly wider than it is tall, at a shift bigger than the smaller power. It should check the result against averages worked out by hand, and also check that no read goes out of range.